The hex-to-binary conversion keeps its growing bit string in a variable named `perByter`. The name is misleading: the string holds four bits per hex digit, not per byte. Rename it so the converters read consistently, with no change to output.

Right now the hex branch takes each hex character, turns it into its binary form padded to four digits, and appends that to `perByter`. It then strips leading zeros but always keeps one character, so "0" still gives "0". Last it adds a " -" or " " token and then the string to `resultBuilder`. The name suggests a per-byte value, but the string holds the whole value as bits, nibble by nibble. That makes the loop harder to read than it should be. Calling it `bits` says what it holds. The other converters are getting the same cleanup: the octal-to-binary one also uses `bits`, and the binary-to-octal and binary-to-hex ones use `octStr` and `hexStr`.

This is a pure rename. The regex guard, the padding, the zero-strip loop and the sign token all stay as they are. The sign is still chosen by the `isNeg` ternary. I rename all seven uses together so nothing still points at the old name. A test should pin down the existing outputs: "1F" gives "11111" and "0" gives "0". A negative input should still come out as " -" followed by the magnitude.